The interaction steps launch their talk coroutines through the static helper `ChineseCharacterUtility.StartCor(RefSObject, ...)`. This is wordy and spreads one pattern across dozens of call sites. Coroutines should be started directly on `RefSObject`, reading naturally, with the same behaviour as today.

In this step, `StartInteraction` enables the prop camera and then launches `StartTalk` by handing `RefSObject` and the enumerator to `ChineseCharacterUtility.StartCor`. The `finishAction` of `lingGameControl` launches `EndTalk` the same way. Each call passes `RefSObject` as the host for the coroutine, so the host object is really the receiver. The other interaction steps repeat the same call. I want every call site to read `RefSObject.StartCor(...)`. That probably means an extension method on `RefSObject`'s type. It may live in the same utility class, but I still need to check where it goes.

The extension has to return whatever the static helper returns. One step stores the result in `_currentCorutine`, so that value has to keep working. Coroutines still need to run on `RefSObject`, so they stop with its owner as before. Before removing the old static, I need to search the rest of the project for remaining callers. A test should pin down that `StartTalk` runs when the interaction starts and `EndTalk` runs once `finishAction` fires, both on `RefSObject`.